Editing a container object's properties through its property panel doesn't work. Saving changes either fails or affects nothing, because the panel never holds on to the container it was opened for. The part count also isn't loaded. After a save, the container's group, tree node and name-dependent displays should refresh the way other object types already do.

Right now the PropertyData constructor for GmObjectContainer copies fields such as _name, _secondname, _plotFrameName and _objectType from the container, but it never stores the container. The internalContainer field is typed as gmObjectPointsymbol, and nothing assigns it. So when SaveChanges writes Name, SecondName and the rest back and calls RebuildAndRedraw, it works through a null reference and the edits are lost. The field's type is also wrong for this class. I'll retype it to GmObjectContainer and assign it in the constructor. I'll also read _partCount there, which the constructor doesn't fill in today.

A rename or group change also has to reach the tree and the group display. Before overwriting anything in SaveChanges, I'll capture GetNodeName() and the old Name. After RebuildAndRedraw I'll call PropertyDataBase.GroupRefresh with the container, _groupname and those old values, which is probably how sibling property classes do it. The old values must be read before the setters run, or the old node can't be found. A test should open properties on a container, rename it and change its group, save, and check that the model object changed and the old node was replaced rather than duplicated.